Paths under /var/container are sent to the handler for the /var/mobile area instead of their own. A failed app-folder connection is left undisposed when it is dropped. Enumerating the folder manager ignores the lock that every other member takes, so it can race with opens and closes. These should route to the right area, release failed connections, and enumerate consistently.

In both the path-resolution helper and the copy-destination helper, a path starting with "/var/container" sets the area prefix to "/var/mobile". The sibling branches, such as the one for "/var/root", suggest each prefix should name its own area. This mismatch probably routes container paths to the wrong area or service, so I map them to "/var/container" in both places. In AppVendFolderManager, when an ApplicationFileSystem fails to connect, the code records ConnectionError and sets the reference to null without calling Dispose. Each failed attempt then leaks the native connection. I dispose it right after reading the error message, and before nulling it, because the message has to be read first.

GetEnumerator returns the dictionary's own enumerator with no lock. The class comment calls this out as the one exception to "all access under a lock on the map". A concurrent add or eviction then makes enumeration throw or see a half-changed map. Holding the lock for the caller's whole loop is not possible, because the lock would have to be released in user code. So I snapshot the map into a new Dictionary under the lock and return that copy's enumerator. I also update the class comment. Callers now see a point-in-time view. A test should check that container paths resolve to the container area, and that enumerating while another thread opens or evicts folders does not throw.